Creating a connection point product through ApiConnectionPointFactory.CreateConnectionPointProduct currently tries to unlock the product name for later editing. In this version of the repository the product name is always locked and cannot be unlocked. Creating connection point products should work again, still with their graphic model and connection point families.

Today CreateConnectionPointProduct checks that the name is non-empty and creates the product with access.NewNamedProduct(name, null). It then gets the predefined IProductName family, goes through its EditableFacade and calls SetUnlock on the Name field so the name can be edited afterwards. Only after that does it add ISpaceGraphicModel and ISpaceConnectionPoint with AddFamilyOrThrow. In this version the product name is always locked, so the unlock step does not fit the model and gets in the way of creating the product.

I'll drop the unlock call completely rather than guard it, because the name can never be unlocked here. I'll also update the doc comment so it no longer promises an editable name. The null/empty guard and the two families that throw on failure stay as they are. Any callers that rename a connection point product later still need a look. A test should create a product and check that both families are present and that the name matches the argument.